The scheduler/zone control dialog has fallen out of step with the shared network and device code. It still refers to device types, schedule event kinds, repeat modes and config server states under names those enums do not define, and it imports two namespaces it does not use. As a result the dialog does not build against the current libraries. It should use the names those enums actually define, with the same intent as before: MS1 masters, background events, the repeat mode exempt from the audio length limit, and the config states that decide recompile labels and control availability.

Today the dialog checks `DeviceType.MB1` in two places. One is the time sync master lookup that decides `mustBeReleaseAll`. The other is `OnDeviceStatusUpdated`, which filters status events for the current world. The device family the rest of the code works with is the MS1. The new configuration acquisition command, for example, talks about `MS1s` and `DiscoverMS1Action`. So both checks have to become `DeviceType.MS1`. Otherwise the build-kind comparison and the status refresh are keyed to a name the enum does not offer.

The schedule validation has the same problem. Its switch uses `ScheduleEventType.Auto` for the branch that immediately casts to `UpdatableBackgroundEvent`. The matching enum member is clearly `ScheduleEventType.Background`. The recorded announcement check compares against `ScheduleEventRepeatMode.Infinite` to skip the 1800-second summed-length limit. The repeat mode that corresponds here is `RepeatEveryXMins`, probably the mode that keeps repeating with no fixed end. I keep the comparison as "not equal", so that mode still bypasses the length check and every other mode is still summed.

The config server state is the largest part. The dialog uses `NotSet`, `CannotLoadConfigFile`, `Valid` and `ConfigIsStale`. I map them onto the states the service exposes:
- `NotSet` becomes `NoConfigPresent`.
- `CannotLoadConfigFile` becomes `ConfigUpdateInProgress`.
- `Valid` becomes `Compiled`.
- `ConfigIsStale` becomes `NeedsCompileForLiveControlChange`.

The usability helper still excludes exactly two states. The security-verified branch still accepts exactly two. The state switch still groups the two "unusable" states together to show the recompile label, and it hides the label for the compiled state. Another dialog in the same set of updates already compares against `ConfigUpdateInProgress` where it used to use `Running`, so using that name here is consistent.

I considered adding a translation layer or aliases in the enums instead of editing call sites. That would keep two vocabularies alive and hide the mismatch, so I change the references directly. The `Teltetia.Network.Devices` and `Teltetia.Network.BasicServices` usings go as well, since nothing in the dialog needs them any more. Other files in the same series drop stale usings the same way.

There are a few edge cases to check. The state switch continues beyond the cases I am touching, and I need to confirm how `NeedsCompileForLiveControlChange` is handled there, whether by its own case or by a default. The surrounding comments still describe the states and the infinite mode in the old words. They should probably be reworded so they match the names the code now uses. I should also check whether `UpdatableBackgroundEvent` is the only type that can carry the `Background` event kind, so the null check after the cast stays meaningful.

A test should pin down several things:
- The recompile label is shown for `NoConfigPresent` and `ConfigUpdateInProgress` and hidden for `Compiled`.
- Live controls become available only when security is verified and the state is `Compiled` or `NeedsCompileForLiveControlChange`.
- Device status events for a non-MS1 device, or for another world, are ignored.
- A recorded announcement over the length limit is rejected unless its repeat mode is `RepeatEveryXMins`.